This file's using directives have drifted from the project's current namespace layout. Several point at namespaces it no longer needs or that are being retired, and one type it relies on is now reached through a different FormCustom namespace. The file should build cleanly against the reorganised libraries.

Right now the file imports AccountingDal.Assistance, FormCustom.RestrictionDuplicate, PacketParser.Collections and FormCustom.General. Other files are dropping PacketParser.Collections and similar imports at the same time, so I suspect those namespaces are being emptied or removed rather than just left unused here. I would rather delete the stale directives than keep them alive with placeholder namespaces. Whatever this file still uses from FormCustom now probably lives under FormCustom.ServiceManagement, so I import that one namespace instead of fully qualifying each use.

The risk in dropping a using is a silent loss of an extension method or a type that only resolved through it. Before removing each directive I still need to check that nothing in this partial class depends on it. I also need to make sure the new import doesn't clash with a same-named type from FormCustom.Forms or FormCustom.Assistance. The real test is a clean build of the whole project with no unresolved or ambiguous references. After that, a quick start-up of the main form confirms that nothing moved at runtime.